The REST client has several rough edges in how it sends requests and handles replies. Any HTTP method other than the ones handled explicitly is silently dropped. Cancelling a request while it is being sent throws instead of returning a canceled reply. Response streams are left open. The short-read error message reports the wrong byte count. Requests should behave predictably, release their resources, and report errors accurately.

The switch that configures the request builder handles specific methods such as DELETE, and anything else falls through without a method being set. I can fall back to builder.Method with request.Method.ToString() and the request body, which covers the remaining HttpMethods values without adding a case for each. Cancellation is handled only inside the body-reading try blocks, which call reply.SetCanceled. An exception from SendInternal itself escapes even when the caller cancelled. I'll wrap that await and return SetCanceled only when request.CancelToken.IsCancellationRequested, rethrowing otherwise so real network failures still surface. In the fixed-length read path, the failure message formats bytesAdded, but the total read so far is probably bytesAddedBase, so the message should use that.

responseBody is never closed. I'll close it in a finally block on the fixed-size path. When there is no content to read, I'll close it in a trailing else with a null check. The unknown-length path still needs a look to confirm it disposes the stream too. Tests should check that an uncommon method reaches the server with that verb, that cancelling during send returns a canceled reply rather than throwing, that an uncancelled send failure still throws, and that a short read reports the cumulative byte count.